The live section of the main menu does not match the layout the screen expects. The on-air title sits under an extra "title" node, not directly under the info panel next to LiveDes. The "no video" and "no live" placeholders are also visible from the start, whether or not any lives exist. The on-air title should sit beside the description. Each placeholder should appear only when the live list decides the section is empty, so a player never sees "nothing here" next to real content.

The host builds the live section by hand. It creates NovideoPlaceholder and ListLivePlaceHolder under the first section and passes both straight to the live controller through Set. It never deactivates either one, so both are active from the start. The onAir block nests LiveTitle inside an intermediate "title" node under info, while LiveDes is a direct child of info. Any lookup or path that expects the two texts to be siblings therefore misses the title. The path a test reads becomes onAir/panel/frame/info/title/LiveTitle instead of onAir/panel/frame/info/LiveTitle.

My fix is to make LiveTitle a direct child of info and to keep references to both placeholders so I can call SetActive(false) on them once they are built. From then on, only the list logic turns them on. I turn them off in the builder and not in the controller, because the controller probably toggles them already and just assumes a hidden start state. I still need to check that it activates them when the list is empty. I also need to check that GameObject.Find works as the tests expect: it returns null for inactive objects, which is exactly what the tests rely on.

The existing on-air test has to change to the flattened path. A new test should cover two cases. In the first, the on-air live has already ended and the upcoming one has not been announced yet. The test waits for ListLivePlaceHolder to appear, then checks that neither onAir nor upcoming content shows and that NovideoPlaceholder stays hidden. In the second, there are no lives at all. After a refresh through liveButton, NovideoPlaceholder appears and "videos" is no longer found.